The MainPage constructor names its two tab pages with generic locals, `page` and `secondPage`. These names say nothing about which page is which. The switch statement also ends with a stray semicolon. Both make the tab setup harder to read. The constructor should be tidied so each variable clearly names its page, with no change in how the tabs behave.

The constructor declares `Page page, secondPage = null`. On iOS it wraps ItemsPage and AboutPage in NavigationPage with the titles "Browse" and "About" and sets tab icons. On other platforms it creates the pages directly. Both are then added to Children, and Title is copied from Children[0]. The names `page` and `secondPage` only say the order, not the content. The empty statement after the switch's closing brace is harmless, but it is noise.

I'm renaming the locals to `itemsPage` and `aboutPage` to match the views they hold, and dropping the extra semicolon. The `= null` initializer on the second variable is odd but harmless, so I'm leaving it alone to keep this a pure rename. The locals don't escape the constructor, so nothing else needs updating. Behaviour should be identical: the same child order, titles and icons. Any test only needs to confirm that Children still holds Browse then About and that Title mirrors the first child.